Two problems with the layout tab commands. After adding a new layout, the tab that ends up selected is not always the new layout, so the user lands on the wrong layout. Also, when the rename prompt returns no name at all (for example, when the input is cancelled), the rename command throws instead of quietly ending. A new layout should become the active tab, and a cancelled rename should do nothing.

In the add-layout branch, the code adds the layout and sets `TabLayouts.SelectedIndex` to `LayOuts.Count`. The comment assumes the new tab's index equals the layout count because it sits after the model tab. It then calls `ReFillTabs()`. The index guess is fragile: the count may include layouts that do not get a tab, and the order of tabs may not match the collection order. Worse, the selection is made before `ReFillTabs()` rebuilds the tabs, so the rebuild can disturb it. I will refill first and then select the tab by name with `TabPages[layoutname]`. That depends on `ReFillTabs()` giving each tab page the layout's name as its key, which I still need to confirm. If no page has that key, the lookup probably returns null, so this is worth checking too. Selecting the tab should activate the layout through the existing selection handling.

In the rename branch, `getUserString()` can return null. The code then skips the lowercase step and leaves `temp` null. The "model" comparison passes, but `temp.Trim()` throws, which is exactly what the existing comment admits. The simplest fix is to return as soon as `layoutname` is null, before any checks, and to update the comment so it only covers blank names. Tests should check that after adding a layout the selected tab is the new one, including when deleted layouts exist, and that a null rename input returns without an exception or an error message box.